When opening a project fails, the file the caller passed in no longer behaves like a file the caller still holds. The caller wants to ask it what it really is, for example whether it is a Fusion 360 file, so it can tell the user something useful. Two cases show it: a plain XML file saved with the .f3d extension, and an Android export naming a tree species the program does not know. After the failed open, the file should stay locked and usable by the caller. Format checks on it should return a plain "no" rather than throw.

When a project fails to load, the controller's cleanup calls CleanUpFilesAndUnlock on the project content. The content probably still holds F3dFile and OriginalF3dxFile, which point at the very file the caller locked with FileLocker.Lock, so the cleanup releases the caller's lock. The caller still names that file in its message and still runs format detection on it afterwards. My fix is to clear F3dFile and OriginalF3dxFile on the content before the cleanup, so it only tidies what the load itself created. The other option would be for every caller to relock or reopen the file after a failure. That pushes the problem onto each caller and races with anything else touching the file.

The second problem is AutodeskFusion360.IsFusionFileFormat. For any path ending in .f3d it opens the stream as a ZipArchive, and a file that is not a zip makes that constructor throw InvalidDataException. A file that is not a zip cannot be a Fusion 360 file, so I catch that exception and return false. I keep the early extension check and the first-hit scan of the entries as they are. In the GUI, the handler that reports a damaged project for a ZipException should apply only when FileFormatDetector.TryDetectForeignFormat does not recognise the file. That way a recognised foreign format is not reported as damage.

For the test, I let the WriteF3dx helper take an optional species ID. It writes that ID as a TreeSpecies/ID element under the Project element. A value like 999999 should make the load fail. I also write a tiny XML list under a .f3d name. For each file I lock it, assert that Open__UIThread throws, and then assert that IsFusionFileFormat on the same FileLocker returns false without throwing. The existing check that no tab pages are left over still has to hold.